The native form views are still built on the old core survey model: a weakly typed `Field`, with answers returned as `EnteredAnswer` values such as raw text or `List<int>`. They should run on the new surveys model, where each field is typed and carries its own answer, so that restoring and collecting answers stops depending on guesses about the stored value's type.

The base view NativeFormView holds a protected `Field` and exposes it through `GetField()`, both typed on the old core `Field` class. The concrete views are moving to the new surveys model. Some now take specific field types, such as `PlusMinusField` or `Field<Answer>`. They return the field itself from `GetAnswer()` instead of building an `EnteredAnswer`. So the base class has to stop naming the old type. I switch the import to the surveys model namespace. I also type the stored field and the getter as the `IField` interface rather than any one concrete class, because subclasses hold different generic fields. Where a subclass needs its concrete type, it can cast; the select views already do this with `(Field<Answer>) Field`.

I also need to look at whatever calls `GetField()` or `GetAnswer()` and still expects the old types, and update it. A test should check two things. First, a view built from a given field returns that same instance from `GetField()`. Second, the select views restore their saved choice and write the chosen answer back into the field.